In EnemiesMarkers, the private rect that holds the grenade marker's size is misspelled as "Market" where "Marker" is meant. Its siblings are spelled correctly, so the typo stands out and makes the field harder to search for. This is a naming cleanup across the codebase, and the on-screen behaviour of the enemy markers must stay exactly the same.

EnemiesMarkers keeps three private Rect fields, one for each marker texture: shooting, hitting and grenade. The grenade one is named m_grenadeMarketRect, while the texture it pairs with is grenadeMarkerTexture. It is filled by FillRectFromTexture during setup, and OnGUI places it in the rects array next to the textures array, in the same order. The fix is a plain rename to m_grenadeMarkerRect. I keep the other names as they are, including the odd spelling "shoting" in m_shotingMarkerRect. That one probably mirrors shotingMarkerTexture, and changing the texture's name could affect serialized inspector references. Renaming only the private rect avoids that risk.

The field is private, so nothing outside the class can reference it. The places to update are its declaration, the FillRectFromTexture call and the rects array in OnGUI. The index order between textures and rects has to stay the same, so the grenade rect remains third. There is no behaviour to test beyond the file compiling and the grenade marker still drawing at its texture-sized rect. The same cleanup pass renames unclear identifiers elsewhere, such as querEnableCollider, S and Off.